Navigation properties on the model classes, such as the sparepart or attachment-type lookup on a sparepart attachment, crash whenever the referenced row does not exist. This happens when a foreign key points at a deleted or missing record. Reading the property then throws an index-out-of-range error instead of returning nothing, which breaks serialization and pages that only want to show related data. A missing related record should come back as null, the same way an unset key already does.

Each lazy navigation getter runs a DTO query such as Sparepart_X or SparepartAttachmentType_X with "SELECT * FROM tb… WHERE EntryID = …", then takes element [0] of the result and caches it in the backing field. When the key is unset (SparepartFK < 1, or AttachmentType == null), the getter already returns null. When the key is set but no row matches, [0] on an empty list throws. The fix is to take the first element or null. I'll use LINQ's FirstOrDefault(), which means adding a using for System.Linq. I could wrap each getter in a count check or a try/catch, but that adds noise to dozens of near-identical getters. FirstOrDefault keeps each one a single expression.

One side effect: a null result is stored in the cache field. The ?? and == null checks will treat it as "not loaded", so every access re-queries until a row exists. That costs some efficiency but keeps behaviour correct. The same pattern appears in many model files, including the one for SparepartPrice, SparepartModel, NfcCard attachments and invoice items. Each needs the same change and a using for System.Linq, and I still have to search for any other [0] lookups. A test should set a foreign key to an EntryID with no row, read the navigation property, and check that it returns null rather than throwing. It should also check that an existing ID still returns its record.